When the big-skill close-up effect is closed early, the running icon coroutine does not actually stop, so it keeps running after the effect is dismissed. For normal big skills, closing early also leaves the "big skill showing" state stuck on, and, when the camera animation setting is off, the show-time event that would normally signal the end is never fired. Closing the effect should cleanly stop whatever icon sequence is running and restore that state, so later skills and the camera behave correctly.

Right now `CloseEffect` calls `RemoveCoroutine(ShowSkillIcon())` or `RemoveCoroutine(ShowBloodSkillIcon())`. Each call builds a brand-new iterator object, which is not the one that was passed to `AddAndProcessCoroutine` when the effect started. Unless `RemoveCoroutine` matches by something other than reference, which I still need to check, the removal finds nothing and the original coroutine keeps going. The fix is to keep the iterator I start in a field, `m_CurCoroutine`, set in both the blood branch and the normal branch, and hand that exact instance to `RemoveCoroutine`. Keeping one field is enough because only one of the two sequences runs at a time, and `m_bSkillIcon` still tells me which kind it was.

Stopping `ShowSkillIcon` partway also skips whatever cleanup it does at the end. I probably need to do that cleanup here instead. So in the normal-skill branch I set `PlayerDataPool.IsBigSkillShow` back to false. When `GfxPlayerPrefsData.BigSkillCamAnim <= 0`, I also fire `Event_BigSkillShowTime` with true, which mirrors the same setting check at startup. I should confirm against the coroutine body that these are the right final values. After removing, I clear `m_bCoroutine` so a second `CloseEffect` doesn't try again. I also guard on `m_CurCoroutine != null` in case close runs before anything has started.

A test should start a normal big skill and close it before the close-up finishes. It should check that the coroutine no longer advances, that `IsBigSkillShow` is false, and that the event fires only when camera animation is disabled. The same check applies to a blood skill, and calling close twice should be harmless.